Every confirmation and message box in the WPF app goes through one dialog class, and today it only throws "not implemented". Any flow that asks the user something or reports a result crashes instead of showing a box. I want it to work. It should show plain or rich-text descriptions. It should offer an OK-only form and a yes/no form, where Cancel, Escape or closing the window counts as no. It should also support "don't show again" confirmations that are tied to a boolean user setting, so users can skip prompts they are tired of.

Right now every member of DialogBox throws NotImplementedException: the Description and RichDescription setters, ShowOk, ShowYesNo, ShowYesNoIfNotAutoConfirmed, and both button handlers. Each setter and Show method needs a real body. Description can simply wrap its text in a single Paragraph and hand it to RichDescription. RichDescription clears the DescriptionBox document's blocks and adds the new ones, so setting it twice does not stack text. ShowOk collapses CancelButton and shows the dialog modally. ShowYesNo returns whether ShowDialog came back true.

For the answer I lean on WPF's own DialogResult handling rather than tracking state myself. OnOk sets DialogResult to true, which closes the window. I drop OnCancel entirely, because an unset result makes ShowDialog return false when the window is closed. That gives the "no" answer for Cancel, Escape and the close box. I still need to check that the Cancel button in the XAML is probably marked IsCancel and no longer wires a Click handler to OnCancel. The XAML also has to supply DoNotShowAgain, CancelButton and DescriptionBox.

ShowYesNoIfNotAutoConfirmed takes a setting name, which probably matches how callers already pass it. I resolve the name by reflection to a bool property on Settings through SettingsLoader. If the property is false, the prompt has already been turned off, so I return true without showing anything. Otherwise I reveal the check box and ask. If the user confirms with the box ticked, I save the property as false through SaveChanges. If the user declines, nothing is saved, even when the box is ticked. An unknown or non-bool name fails loudly, so callers must pass a real property. A test should pin down that the dialog is skipped when the setting is false, and that only a confirmed, ticked answer writes the setting.